This health-contribution calculation decides which sick-leave indemnities go back into the health base using a different set of indemnity codes from the other salary computations. Before 12 April 2024 it leaves out four codes that are not the four the sibling computations leave out. On or after that date only one code actually counts here, while the siblings count three. The same payslip can therefore give different health bases depending on which computation runs it. This path should add back exactly the same certificates as the others, on both sides of the cutoff.

Today the computation builds `deducere` from certificates whose `PerioadaPanaLa` falls before 12 April 2024. It excludes four codes taken from `Constants.DispozitiiLegaleId`: CO, ACCIDENT_DE_MUNCA, BOALA_PROFESIONALA and INSARCINARE. For certificates that start or end on or after the cutoff, the filter first admits ACCIDENT_DE_MUNCA, BOALA_PROFESIONALA and BOALA_NON_PROFESIONALA_CONTINUA. It then excludes ACCIDENT_DE_MUNCA and BOALA_PROFESIONALA again, so only the continuous non-occupational code survives. The sibling computations work differently. Before the cutoff they exclude codes 37932, 37950, 37940 and 37958. After it they admit 7224, 7248 and 7272. They write these codes as raw ints, as decimal casts, or through `ConstName` fields.

I want one way of naming these codes everywhere, and this file has to follow it. The other files are moving to `StringTable.Get(n)` with those same numbers. Matching the siblings' sets is the point of the task. Remapping the `DispozitiiLegaleId` constants would keep a second, separately maintained list of codes, and it already disagrees with the others. Using the same lookup with the same numbers in every place means one source decides what each code is. It also probably keeps the comparison against `CodIndemnizatie` typed the same way in every file. The comments that name specific leave types must become generic ("the four excluded codes", "the three listed codes"), because the old names no longer describe what is filtered.

This changes behaviour on both sides. Before the cutoff, the certificates excluded are now the siblings' four codes, not CO, accident, occupational-disease and INSARCINARE. After the cutoff, all three listed codes count, not just one. The four exclusions in the post-cutoff filter stay only for parity with the siblings. The included and excluded sets share no code, so those exclusions never remove anything. I still need to check how `deducere` and the post-cutoff list are used further down. I also need to check for other computations that compare against `DispozitiiLegaleId` for the same purpose.

Tests should pin down four cases. A pre-cutoff certificate with each of 37932, 37950, 37940 and 37958 is not added back. A pre-cutoff certificate with any other code adds its FNUASS plus salary-fund amounts. A certificate with `PerioadaPanaLa` exactly on 12 April 2024 falls only into the post-cutoff group. Each of 7224, 7248 and 7272 counts after the cutoff while other codes do not. Beyond that, the same input should give the same health base here as in the sibling computations.